Yearly and monthly schedules whose range crosses a boundary do not show up on the chart for their middle period. A yearly entry from November to February is not drawn in December or January. A monthly entry from the 25th to the 5th is not drawn on the 28th or the 2nd. Yearly and monthly exceptions have the same problem, so they fail to cancel slots they should cancel. Users enter these ranges naturally for winter schedules and month-end cycles, and today the chart quietly shows the wrong thing. Ranges that wrap should match the way normal ranges do.

In ChartThreadclassPM, the loops over PSyear and PSmonth decide whether the selected day falls inside the "whole day" part of a recurring entry. For yearly entries that means the month is strictly between D2 and E2. For monthly entries it means the day is strictly between D3 and E3. The exception checks for MSyear and MSmonth use the same comparison before returning 0. Each test is a plain `start < selected && end > selected`, which only makes sense when start is earlier than end.

The cause is that these ranges are cyclic. Months wrap from December to January, and day numbers wrap into the next month. A user who enters start 11 and end 2 expects December and January to be covered. With start greater than end, though, no value can be both above the start and below the end, so the middle condition is never true. Only the start-month and end-month branches, which work at day and minute precision, can still match such an entry, and so the whole interior of the range disappears.

I plan to keep the existing condition and OR it with a second case. That case applies when start is greater than end, and it matches if the selected value is above the start or below the end. When D2 > E2 the original clause cannot be true anyway, so the two cases never overlap, and ranges that do not wrap behave exactly as before. I considered normalising the values, for example by shifting the end by 12 or 31 when it is smaller, but that adds arithmetic that has to agree with the day-count assumptions and with the boundary branches. A shared helper would also be tidier. The same inline comparison is repeated in ChartCompThreadclass and ChartCompThreadclassPM, though, and keeping the same shape in every class makes the four cases easy to check against each other.

For edge cases, both comparisons stay strict, so the start and end months (or days) remain excluded from the whole-day branch and are still left to the existing branches that check the day and time. When start equals end, neither clause fires, which matches current behaviour. Monthly ranges compare only day numbers, so a range from the 25th to the 5th covers the 26th through the end of any month plus the 1st through the 4th, whatever the month's length. I still need to look at whether the start-month and end-month branches give correct results when start is later than end, since they were written with ordered ranges in mind.

The same fix is needed everywhere this comparison appears. That includes the PSyear and PSmonth loops and the MSmonth and MSyear exception checks here, and the matching code in ChartCompThreadclass and ChartCompThreadclassPM. Otherwise the comparison chart and the main chart would disagree. The exception flow does not change: yearly entries still pass type 1 and monthly entries type 3 into the exception search.

A test should set up a yearly entry from November to February. Selecting December and January should hit, selecting June should not, and November and February should still depend on the day and time. A monthly entry from the 25th to the 5th should cover the 30th and the 2nd but not the 15th. A wrapping monthly or yearly exception should cancel a slot inside its range. Ordered ranges and ranges whose start equals their end should give the same results as before.